When an item search sets an NG (excluded) keyword, that keyword goes into the request URL exactly as typed, while the main search keyword is URL-encoded. NG keywords with spaces, Japanese text or URL-reserved characters can therefore produce a broken query. They should be encoded the same way as the main keyword.

The search URL is built with String.Format from ItemSearchUrl. Only p_Webs.Keyword passes through ParseEncoding. The other arguments go in as they are: developer ID, page, sort, genre ID, OR-search and field values. Later, when p_Webs.NgKeyword is not empty, it is appended with NgKeywordParam with no encoding at all. The NG keyword is free text, just like the main keyword. So a multibyte word, a space, an ampersand or an equals sign can cut the query string short or inject an extra parameter. The API then probably ignores the exclusion or rejects the request.

The fix is to wrap NgKeyword in ParseEncoding, the same helper the main keyword already uses. That keeps both keywords under one encoding rule, and I update the comment to say so. The numeric and enum arguments need no encoding. The empty-string guard stays as it is. A test should use an NG keyword with Japanese characters and a space and check that the NG parameter in the URL is percent-encoded, the same way the main keyword is.